When the NPC/character sheet loads, speed rows that have no stored speed for the active character keep whatever value they already held, so values from a previously viewed character remain. Rows without a stored speed should show 0 so the display reflects the current character.

The loading code assigns Initiative and then loops over the active character's CombatStats.SpeedData. For each entry it looks through the SpeedData rows (CS_EditWithButton) and assigns the value to the first visible row whose FieldID matches the Lookup. Rows that receive no match are never touched. So switching from a character with, say, a climb speed to one without leaves the old number on screen. The existing comment even records this "keep whatever value" behaviour.

The simplest fix is to reset every row to "0" with AssignValues before the matching loop. That way the matching logic stays unchanged and later assignments overwrite the zero. Hidden rows also get zeroed, which seems harmless. Stored speeds with no visible row are still not shown. The comment needs updating to say unmatched rows are set to 0. A test should load a character with a speed, then one without it, and check that the row reads 0 while matched rows show their stored values.